Across the menu scripts, field and constant declarations are inconsistent. Some carry an explicit access modifier and others rely on C#'s implicit private default. Every member should state its accessibility explicitly, so readers don't have to recall the default and the style matches the rest of the codebase. Behaviour must not change.

In PauseMenu, some members already say protected or public, such as END_GRADIENT_OFFSET, slideInDuration, hearts and the ScaleFactor property. Others have no modifier: letterBoxSprite, letterBoxHeight, scaleFactor, pauseButtonVisible, ended, pausing, letterBoxTop and letterBoxBottom. C# treats class members with no modifier as private, so writing private on each one changes nothing the compiler sees. The other menu classes, ModeSelect, CrowmartMenu and DarkGui, have the same mix, and I am fixing them in the same pass. In DarkGui I am also replacing the fully qualified UnityEngine and System.Collections.Generic names with using directives.

I am deliberately not widening anything to protected. Subclasses of the abstract PauseMenu could not reach these fields before, and keeping them private leaves that unchanged. scaleFactor is still exposed only through ScaleFactor. There is nothing new to test. The check is that the project still compiles and the menus behave the same.